On MySQL/MariaDB, the depreciation history grid in the special asset management screen (AM03) is missing the beginning-of-year and end-of-year balances. The history query returns no BOY_AMOUNT or EOY_AMOUNT, but the screen still reads both. Those figures should show the asset's price less the depreciation of earlier years, and that balance less the current year's depreciation, matching what the SQL Server setup shows.

Right now the MySQL branch builds cmd2 against ASSET_DEPRE_HISTORY, left-joined to ASSET_DEPRE_INFO. It selects the asset code, the year, the monthly depreciation columns and the latest depreciation year, but no BOY_AMOUNT or EOY_AMOUNT. The existing comment admits that GridView1_FocusedRowChanged still reads both columns from depreHistTable. calAllDepre probably depends on them too. So on MariaDB the balances are absent, and reading them likely fails or gives nothing.

I'll work the balances out in the query rather than in VB after the fill. That keeps depreHistTable in the same shape the SQL Server path gives. The price comes from ASSET_ITEM.CAL_PRICE through a new LEFT JOIN on ASSET_CODE. Earlier years' depreciation comes from GET_PRE_DEPRE(asset code, year), a database function I assume exists or is being added alongside the MariaDB depreciation script; that still needs a check. BOY is CAL_PRICE less that amount, and EOY also subtracts H.ALL_DEPRE. One edge case: if the asset has no ASSET_ITEM row, or GET_PRE_DEPRE returns NULL for the first year, both balances come out NULL. The function should return 0 when there are no earlier years.

A test against the hand figures should pin this down. For A001 (price 12,001, 200 a month from March 2023), 2023's BOY should be 12,001 and its EOY 12,001 less the 2,000 of that year. The 2024 row's BOY should equal 2023's EOY.